When the installer is launched with "/install /p:520", or with "ProductId=101" and "ProductIds=520" arguments, the interactive wizard should open and have those products already checked on the product selection page. The user then confirms the chosen products instead of picking them again by hand. This needs test coverage in the wizard tests.

I want tests that drive the real wizard. Each one starts a WizardHost from fresh state with the given command-line arguments and steps forward: past the first page, then it ticks Agreed on LicenseAgreement and steps again. It waits until ProductSelection reports GridHasProducts and then reads CheckedIndices from the single CheckedListBox on the current user control. The two cases share these steps, so I put them in a small helper that takes the arguments. Everything that touches controls goes through host.Ui so it runs on the UI thread.

The tests should pin down two things. "/install /p:520" leaves only index 1 checked. "ProductId=101" together with "ProductIds=520" leaves indices 0 and 1 checked, which shows that both argument forms add to the selection. The expected indices depend on the order of the products in the sample bundle, probably 101 first and 520 second. I still need to confirm that order and that the argument parsing feeds the preselection.